The FTDI GPIO control code is hard to read and review. Results from native calls are checked against bare numbers: zero for "mutex acquired", minus one for "wait forever", zero for "FTDI status OK". Several property getters and a factory method also store a value in a local only to return it on the next line. Readers have to recall Win32 and FTDI conventions to follow the logic. The code should state its intent directly, using the existing named values and simpler returns, while device behaviour stays exactly the same.

The class talks to an FTDI device through native calls and compares their results against literals. LockFtdi calls WaitForSingleObject on mutexFtdi with -1 and treats only a result of 0 as locked. The pin read path calls ModifyBits(0, 0) and compares the resulting NativeMethods.FT_STATUS with 0 before and after FT_GetBitMode. The event wait loop compares the result of WaitForSingleObject(_hWait, int.MaxValue) with 0. These are all correct. Zero is WAIT_OBJECT_0 for the wait functions and FT_OK for FTDI status, and -1 is the infinite timeout. But the comments have to explain what the numbers mean, and the status checks rely on C# quietly converting the literal 0 to an enum.

I want the names to carry that meaning. For the timeout I use System.Threading.Timeout.Infinite, which is -1, so the call passes the same value. For the wait results I compare against DdkWrapper.NativeConstants.WAIT_OBJECT_0. That constant probably already exists in the wrapper, since it is the natural place for it, but I still need to confirm it is there and equals 0. For the FTDI checks I compare against NativeMethods.FT_STATUS.FT_OK. I need to confirm that FT_OK is the zero member of that enum. If it is not, the code still compiles but the check changes meaning.

I am not switching the event wait from int.MaxValue to Timeout.Infinite. That would be a change in behaviour: today a wait that runs out at about 24.8 days ends with None, and an infinite wait never would. This work is meant to be purely about readability, so that value and its comment stay as they are. In LockFtdi the comment currently says "-1 waits forever". Once the literal is gone I rephrase it to talk about waiting forever and WAIT_OBJECT_0 rather than the number.

The rest is local tidying with no effect on results. Several getters declare int result = 0 and return it; they become return 0. The size-mask getter returns (1 << _size) - 1 directly, so size 1 still gives 1 and size 4 gives 15. The Get factory returns new FtdiGpioControl(serialNumber, pinId, size) without the intermediate local, whose name is also misspelled. The bounds check (_pinId + _size - 1) > (4) loses the redundant parentheses around 4. The comparison stays strictly greater than, so pin 3 with size 2 is still accepted and pin 3 with size 3 is still rejected, as the comment above it says.

Because the numeric values are unchanged, nothing outside the class should need to change. Every callee and public signature stays the same. The only dependency is on constant names that must already exist in DdkWrapper.NativeConstants and in the FT_STATUS enum. If WAIT_OBJECT_0 turns out to be missing, I would have to add it there, and this would stop being a single-file change, so I check that before anything else.

Tests should show that behaviour holds. The constructor check should still throw FtdiException for pin and size combinations whose last pin exceeds 4, and accept those that end at 4 or below. The mask property should still return (1 << size) - 1 for sizes 1 through 4. The constant properties should still return 0. Where the native layer can be simulated, a read in which ModifyBits or FT_GetBitMode reports a non-OK status should still give a value of 0. LockFtdi should still report success only when the wait returns WAIT_OBJECT_0.